The crafting-tool tests run against an empty module, so they never check that the tools behave in a realistic module that already has creatures, items and placeables. The test module should start with real content: a wolf creature, a wolf pelt item and a skinnable corpse placeable. The tests should find new blueprints among the existing ones and should fail if a tool replaces or ignores existing content. For example, marking a creature as skinnable should keep the master death behaviour rather than overwrite the creature's death handler outright. Trainers the tools create should also carry a sensible class (Commoner).

Today the trainer tests open an empty module. They pick out the created trainer with Creatures.Cast<NWN2CreatureBlueprint>().Single(), and check the book count with Assert.Single(module.Host.Module.Items). The skinnable-creature test builds its own fixtures: it constructs a wolf NWN2CreatureBlueprint, a wolfpelt NWN2ItemBlueprint and a leg_craft_sskinnablecorpse NWN2PlaceableBlueprint by hand, then adds them to the module before selecting the wolf. Every assertion that uses Single or Empty only holds because nothing else is in the module. A tool that picked up the wrong blueprint, or cleared or duplicated existing ones, could pass unnoticed.

I want the shared test module to hold real content instead: one creature (the wolf), one item (the pelt) and one placeable (the corpse). Hand-building these inside a single test also leaves out the fields a real blueprint carries, such as an existing death script. So the skinnable-creature test should take the wolf from Creatures.Single() and the corpse from Placeables.Single() instead of constructing them. The module setup itself is probably in the shared fixture code, so that needs its own look.

With content already present, the counting assertions have to shift. The Training Books error path should leave exactly one creature, so Assert.Single replaces Assert.Empty. Created trainers are appended, so they are found with Creatures.Last(). After the book is created and the trainer is edited, the item count should be 2: the pelt plus the one book. The edit must not add a second book or drop the pelt. The same pattern applies in the harvest and recipe tests. Placeables becomes Last(), and the final count is 2. The wolf there comes from Creatures[0] rather than being constructed. The Select helper can no longer assume index 0; it has to take the blueprint and select it by its IndexOf position in the BlueprintView.

I also want the trainer to be checked as a real NPC. Its single class should read "Commoner", which pins down that the basic trainer wizard gives it a class rather than leaving the class list empty.

The harder case is the death handler. Until now the test expected wolf.OnDeath to equal leg_all_masterdeath outright. That works when the creature has no handler of its own, but a real module creature may already run a death script. Overwriting it silently breaks the module. I could chain by editing the existing script, but that means rewriting content the user owns. A per-creature wrapper is cleaner. The OnDeath becomes lg_dth_wolf_death, and the generated lg_dth_wolf_death.nss in the module folder includes a line that runs ExecuteScript("leg_all_masterdeath", OBJECT_SELF). Presumably it also calls whatever handler was there before. The name is built from the creature, so two skinnable creatures do not collide. How the tool treats a creature with no prior handler, and the exact naming rule, still need checking against the tool code.

The tests should pin down several things. New blueprints are appended alongside the existing ones, and counts grow by exactly one per created object. Editing never adds duplicates. The trainer's class is Commoner. The skinnable creature's OnDeath points at its own wrapper script, and that script's text includes the master-death call as a tab-indented line. The corpse still gets leg_craft_resource on use, and the skinning knife file still carries its Legends Craft classification. Separately, the cave bear created by the harvest wizard should keep leg_craft_ondeath as its death handler.